The barcode result collection and the per-barcode data class use a bare 0 to mean "no barcode type" or "no scan direction". That hides the intent and depends on the enums' numeric layout. These defaults should say what they mean by name, so readers and future enum changes don't trip over them.

Right now GetType and GetDirection return 0 when the index is out of range. AddText also pushes 0 into the directions and types lists for entries that are only text. BCData starts its Type and Direction fields at 0 too. That works only because C# allows a literal 0 to convert to any enum. It says nothing about which member is meant, and whether 0 lines up with the "none" member of Vintasoft's BarcodeType and ScanDirection probably still needs a look. I'd rather name BarcodeType.None and ScanDirection.None directly. Then the sentinel stays correct even if the numbering differs, and the code reads as intended.

Callers that compare against 0 or check for a "none" value should be checked so they agree with the named member. A test should pin down three things: an out-of-range index (negative, or equal to Count) gives the None values, a text-only entry reports None for type and direction, and a new BCData has None in both fields. In the ErrorData constructor, the parameter named vsName is clearly a typo for wsName. I'll rename it and assign it through this.wsName.